In the routine that reads an RSA line and inserts one row per unit, the local names say the wrong thing. The 9-character prefix is the establishment's FINESS, not a generic key. The 10-character field at position 12 is the RSA number, not the unit type code. There is also a meaningless `"--"` check. Readers misread which value lands in which column. The names should match the data, with behaviour unchanged.

The method takes the first 9 characters of `LigneRSA` into `cleRsa`, and the comment calls them a key. These are the FINESS, so I rename the variable to `finessRsa` and say so in the comment. Inside the per-unit loop, `CodeTypeUM` holds `LigneRSA.Substring(12, 10).Trim()`. It goes into the second value slot of the INSERT, while the literal empty string is the slot that lines up with the `CodeTypeUM` column. So the variable name points at the wrong column. The field at 12 is probably the RSA number, so I call it `numRsa`.

The `if (CodeTypeUM == "--")` block just assigns `"--"` back to itself. It does nothing, so I delete it rather than carry it under a new name. The loop still recomputes the same substring on every pass, which costs little, and I leave that alone to keep this a pure rename.

Nothing else in the method should change. The quote doubling on both values stays, as do the `nbUM + 1` ordinal, `nbJoursUM` and `CodeAutorisationUM`. No other file refers to these locals. A test should feed a sample line and assert that the generated INSERT text is byte-for-byte what it was before. That includes a line whose field at position 12 trims to `"--"`, to confirm that dropping the no-op block changes nothing.